The control's constructor already applies a caption, help text and tooltip text, but the control has no HelpText or ToolTipText to set and nothing that applies them, so it does not build. The field holding the set-property list also has an unclear name.

The constructor marks the control as initialised, read-only and in design mode. It then calls ApplyTexts(Caption, HelpText, ToolTipText), but that method and both text properties are missing. I add HelpText and ToolTipText as plain public auto-properties. I add a private ApplyTexts that assigns the caption and help text and puts the tooltip text on the control's ToolTip. When the text is null or empty, ToolTip becomes null, so an empty value shows no tooltip instead of an empty popup. At construction both texts are still unset, so ToolTip starts null. For now the help text is only stored with the field and no help line is shown.

Separately, I rename the list field EDQNoXPStr to setPropertyList, because that name says nothing about what it holds. The constructor assigns it, and the property getter in the other part of the partial class returns it, so both places must change together. Any other references still need a look. A test should check that setting the tooltip to null or an empty string leaves ToolTip null, and that a non-empty value appears unchanged.